The template definition form's code carries several readability problems that make it harder to maintain than it should be. A local holding pending dataset changes in the refresh handler has a misspelled name. The loop that finds a top-level tree node by its menu GUID iterates over plain objects and casts each one twice. The delete path's local for the top-level GUID has an awkward, misleading name. Template combo box text is needlessly converted to a string before trimming. Tidy these up without changing any behaviour, so the code reads clearly for the next person working on it.

This is a pure cleanup, so the main concern is keeping behaviour identical. In toolRefresh_Click the result of ds.GetChanges() sits in a local spelled "chanedDataSet". I rename it to changedDataSet and leave the null check and the save prompt untouched. In the node-removal branch the foreach runs over treeFunction.Nodes as object and does "o as TreeNode" once for the Name comparison and again for the assignment. A TreeNodeCollection only holds TreeNode instances, so typing the loop variable as TreeNode gives the same result with one explicit cast and no risk of a null from the as operator. The last match still wins, because there is no break, and if nothing matches newNode stays the fresh TreeNode, so Nodes.Remove behaves as before.

In the depth 0 case of the delete switch, the local holding GetDeleteMenuGuid()'s result is called GuidTopMenuTemplatemenu. I shorten it to GuidTopClass and update both places that use it: the empty check and the DeleteDepthCommon call in the else branch. The redundant double check against string.Empty and "" stays as it is. Changing that is not part of a rename, and it is harmless. I keep the new name local to this case block. Other cases in the switch may declare their own locals, so I still need to check that GuidTopClass does not clash with a name declared elsewhere in the same switch scope, because C# shares scope across case labels.

cmbTemplate.Text is already a string, so dropping .ToString() before .Trim() changes nothing, both in the delete check against defaultTemplateName and in cmbTemplate_SelectedValueChanged. There is no real test surface here beyond a compile. A quick manual pass should confirm that refresh with unsaved edits still prompts, that deleting the default template still shows the refusal message, and that removing a top-level menu node still takes it out of the tree.